Several names in the simulation code say the opposite of what the code does, and this makes it hard to read. In target selection, a variable called `maxRange` actually holds the squared range. Other examples include a method that clears a cell's knight but is named `SetKnight`, a penalty parameter named for the wrong axis, and label variables named for distance that are gradient labels. The names should describe what the values really are. Behaviour must not change.

In TargetSelector, the local `maxRange` is set to `Mathf.Pow(settings.maxRange, 2)`. It is then compared with a `sqrMagnitude`, so the value is a squared distance. The comparison is correct. The name is the problem: it matches `settings.maxRange` while holding its square, so someone could easily compare it to a plain distance, or square it again. Renaming it to `sqrMaxRange` follows Unity's `sqrMagnitude` convention. The strict less-than test and the scoring path stay the same.

The same cleanup pass renames the no-argument `Cell.SetKnight()` to `ClearKnight()`, because it sets `knight` to null. Every caller in Field and Knight has to move to the new name. The `SetKnight(this)` overload keeps its name. I also rename the misnamed `yPenalty` parameter in `ApplyInputX` and the `distanceLabel` locals in ResultDisplay. These are pure renames, so existing tests should pass unchanged. A range test at exactly `maxRange` would pin down that the comparison stays exclusive.